The payment-saving code in the Khazaneh namespace clears and regenerates accounting vouchers by passing bare integer source-type codes (29, 30, 27, 28, 63) to the voucher delete routines. Nobody reading it can tell which code means customer cheque, our own cheque, cash, bank or outgoing-cheque receipt cost. A mistyped number would silently delete the wrong vouchers. The source types should be referred to by meaningful names that match the shared definitions used elsewhere in the project, so the intent is readable and stays consistent. Runtime behaviour must not change.

After a payment (pardakhtPK) is saved, this block rebuilds its vouchers. For each category it calls Public.SodooreAsnad.DeleteShenavar and Public.SodooreAsnad.Delete with a numeric source type and Public.PublicVars.fpCode. Then it regenerates entries through PardakhtChequeCustomer, PardakhtChequeUs, PardakhtNaqd (only when nTextBox1 is greater than 0), and a further branch guarded by nTextBox3. The source types are hard-coded literals: 29, 30, 27, 28 and 63. Only the neighbouring generator call hints at what each one means.

The problem is readability and the risk of a wrong value, not behaviour. The project already has Public.SourceType, and I want these calls to use its members. Each literal maps as follows:
- PardakhtCheque for 29
- PardakhtChequeOut for 30
- Pardakht for 27
- PardakhtBank for 28
- ChequeOutReciveCost for 63

I still need to confirm each member's underlying value against the enum declaration. The whole point is that the cast yields exactly the number used today. If any value differs, this turns into a behaviour change and deletes the wrong voucher rows.

I'll keep the (int) cast at each call site rather than changing the signatures of Delete and DeleteShenavar to take the enum. Those routines are probably called from many other forms with integers, and changing the signatures would spread well beyond this file. A local named constant would only duplicate the shared enum. Casting at the call site keeps the edit contained to this block. The call order stays the same, as do the pairing of DeleteShenavar before Delete and the threshold conditions.

Edge cases are few. Type 63 is deleted alongside 28 in the bank section, and both deletions must stay even though only the bank path regenerates afterwards. The enum name ChequeOutReciveCost carries its existing spelling, and I'll reference it as declared rather than correct it here. Other literals of the same kind may exist further down the file or elsewhere; they can be converted later, but this block should be consistent on its own.

A test should save a payment that has a customer cheque, our own cheque, cash and a bank amount. It should then confirm that each voucher source type is cleared and recreated exactly as before. Ideally it compares the voucher rows against a run of the old code for the same pardakhtPK. A simple assertion that each Public.SourceType member used here casts to its former number would also pin the mapping.